Adding a picture to a Word document fails silently: if the image file can't be read, the call returns as if it worked, so callers can't tell whether anything was appended. It also keeps the image file locked after a successful add. Looking up paragraphs with a section index that doesn't exist crashes instead of reporting "not found". Callers need a success signal, a released file, and a clean miss.

Right now `AppendAddPicture` wraps everything in a try with an empty catch and returns void. It loads the file with `Image.FromFile` and passes a clone to `AppendPicture`, but never disposes the loaded image. So the file handle probably stays open until the GC gets around to it, and the caller gets no feedback either way. I'll keep the catch, which fits the style here and matches how `SetAlign` elsewhere is moving to return false. The method will return bool: true after the width is set, false from the catch. I'll dispose the source right after cloning, since the document holds its own copy. If `AppendPicture` throws, the source still isn't disposed. A using block would cover that path too. Existing callers that ignore the return value still compile.

In `getTextGraph` and the similar paragraph lookup further down, `getSection(sectionIndex)` can presumably return null for an out-of-range index. The loop then dereferences `section.Paragraphs` and throws. Both methods already return null when no paragraph matches, so an early null return keeps callers' handling consistent. Tests should cover a missing picture path returning false, a valid one returning true, the file being deletable afterward, and a bad section index returning null.